The focus area view model test fixture cannot run: nothing in it ever creates the scheduler, the service mocks, the main view model, the focus area view model or the shared notification list. The only hook is a TearDown that clears that list, so tests hit null references before they exercise anything. I want each test to start from a freshly built focus area view model on its own test scheduler, with quiet service fakes, and with nothing leaking between tests. This fixture should cover notifications, do-not-disturb and the user name reliably, the way the sibling view model fixtures now do.

Right now the fixture declares its fields with the null-forgiving initialiser, `_scheduler`, `_focusAreaViewModel` and probably the mocks and `_mainViewModel` as well, but nothing assigns them. The only lifecycle method is `TearDown`, which calls `_notificationSourceList.Clear()` on a list that is never created. Every test, and even the teardown, ends in a null reference. The comment in `TearDown` already describes the intended shape: one shared source list, emptied after each test so one test's notifications are not counted by the next.

I follow that intent. The `SourceList<INotification>` gets created once in a `OneTimeSetUp`, and everything else gets rebuilt in a per-test `SetUp`. That covers a new `TestScheduler`, a new `Subject<string>` for `OwnUserNameChanged`, a fresh `UciUserState`, the mocks, the `MainViewModel` and the `FocusAreaViewModel`. I could create the list per test too, but the existing teardown comment assumes it is shared. Keeping it shared also matches how the quick call manager fixture handles its call group list.

The focus area depends on the main view model. The main view model builds its own presence view model from `GetOwnUserStateAsync` once the scheduler runs, and the focus area reads do-not-disturb from there. So the user state mock has to return the test's `_uciUserState`. I set it up with a factory lambda so a test can replace or mutate the state before advancing the scheduler. `SetTelephonyDndAsync` returns a completed task so toggling DND does not hang. I use a lambda for `ConnectNotifications` as well, so every subscriber gets its own `Connect()` on the shared list instead of one reused observable. The redirect service's `Connect` returns a fresh, empty `SourceList<UciRedirectSetting>` each time.

The other services only need to exist and stay silent. Connection state, primary phone and the notification counter each get a `Subject` that never emits. The call and dialog services are bare mocks. I pass all of these by name into `MainViewModel`, and then all but the call service by position into `FocusAreaViewModel` along with the same scheduler. Everything then runs on virtual time and nothing fires on its own.

One wrinkle is that the notification view models resolve `INotificationService` through Splat's `Locator` rather than taking it by constructor. So `SetUp` registers the mock as a constant, and `TearDown` has to unregister it again. Otherwise the registration from one test, or from this fixture, would stay in the global locator and affect later tests or other fixtures. That adds the `Splat` import and the redirect model namespace for `UciRedirectSetting`. The main view model fixture's constructor dependencies probably changed at the same time, and its new setup uses similar silent fakes, so the two should stay consistent.

The tests this enables should check a few things. A notification added to the shared list shows up in the focus area's count after the scheduler advances, and is gone in the next test. The DND state set on `_uciUserState` is reflected once the scheduler has run the presence view model's load. Pushing a name through `_ownUserNameChanged` updates the displayed user name. Finally, after teardown the locator no longer resolves the mocked notification service.